The push/pull handle in the tool runs its own push/pull of faces, edges and vertices. That code decides separately when a face slides and when it extrudes, how side faces are built, and how edge connectivity is taken. Its results can drift from com's push/pull (073), which is the reference behaviour. Dragging a face, edge or vertex with the handle should give exactly what com's push/pull gives, including the simulated high/low-threshold previews. The behaviour should then be defined in one place rather than two that can disagree.

Today the handle holds an `IPushPullState`. That is an abstract base with `RemappedIndex`, a settable `ReverseInitialFaces`, `Extrude`, `NewZeroFaces` and `InitialNewFacePlane`, and `PushPullState` is its only implementation. `PushPullState` also owns the `ObjectType` enum (FACE, EDGE, VERTEX) and a nested `Connectivity`, which builds a map from vertex pairs to face indices out of `C3DBufferGeometry.GeometryComponents`. The handle builds that connectivity once from `shape.Components` when the drag starts. For each axis it then creates a state through `CreatePushPullState`, forces reverse initial faces, extrudes, and reads back the zero faces and the new face planes.

The problem is that all of this is a parallel implementation of something com already does. The slide-versus-extrude rule, free-polygon handling and side-face construction are all reimplemented here, so any difference from com shows up as a handle that behaves unlike the reference. I want `PushPullState` to become a thin, sealed adapter over com's push/pull. It would run on a copy of the shape in com's geometry, give the shape com's result on Do, and restore the original geometry on Undo. With one implementation left, the abstract `IPushPullState` has no reason to exist, so the handle should use `PushPullState` directly in its field, its locals and both `CreatePushPullState` overloads.

The object type should no longer be our own enum. If the wrapper passes the type straight to com, mapping between two identical enums is just a chance for error. So I take com's `PushPullState.ObjectType`. Com's type is also named `PushPullState`, and it lives in an assembly whose namespaces overlap ours. So I reach it through an extern alias, `comlib`, and give the enum a local alias, `PushPullObjectType`, so the name stays unambiguous next to our `PushPullState`. `GetObjectType`, `ObjectType` and `PreviousObjectType` switch to it. Their logic stays as it is: Face, Edge and Vertex map to themselves, and anything else, including a missing previous component, falls back to FACE.

`Connectivity` changes shape as well. Com's connectivity is built from a shape, not from our buffer components. So our `Connectivity` should wrap com's and take the geometry container, and the handle passes `shape.Container` instead of `shape.Components`. It is still taken once at drag start and shared by the simulated states, so the threshold comparisons stay consistent. Start indices are unchanged: edges still use `AbsoluteIndex`, and faces and vertices use their local `Index`. Com has to agree with that addressing, and I need to confirm it does.

Elsewhere, the project reference to com needs the `comlib` alias. The wrapper needs a way to copy shapes into com and back, with materials matched by id. It also needs an editor with no view behind it, because com's push/pull expects an editor. The wrapper must keep the members the handle reads (`ReverseInitialFaces`, `Extrude`, `NewZeroFaces`, `InitialNewFacePlane`, `RemappedIndex`), so the preview code paths compile unchanged apart from the type names.

Tests should drive com's push/pull the way the handle does: face type, threshold 1, reverse initial faces on, extrude, then do. Pulling the top of a unit cube up by one should keep the top at index 1 and leave 6 faces and 24 position floats, with a maximum Y of 2. Undo should bring the maximum Y back to 1. Forcing faces, or pulling a free polygon, should extrude and add side faces.